The in-game tests leave three behaviours unchecked: the ESP gauge bar reflecting the stored gauge, one-hand play (a drag anywhere on the screen should both turn the view and fire), and purchased attack-up items raising gun damage. Without coverage, regressions in these player-facing features go unnoticed. Extend the existing tests so each is pinned down, alongside the current checks on head shots, criticals and armor absorbing hits before HP.

The first test already asserts that m_fESPGage is above 3 and that the game has ended, but it never checks that the bar in UI_MiddleInfo shows that value. I'll assert m_prgESPBar.value falls between 0.3 and 0.4. That is a range rather than an exact value, since the bar is probably a normalised fraction of the gauge. Then, after the NPCs are cleared, I'll switch U.m_iOneHandPlay to 1, note the player's AmmoCount and the camera's forward vector, and drive a drag starting at 1000,100. The test should require both that the camera direction changes and that ammo drops. That proves a single drag away from any fire button does both jobs. It also needs to run before the final Engine.Errors check, so any exception in that path fails the test.

For damage, I'm reusing the head-shot test rather than writing a new one. The Stage helper takes a setup callback, and I'll use it to call Save.ItemPurchase for eShopItem.AtkUp at level 0. I'll assert that U.m_iGunDamage comes out at 30 + 9. The first body shot should then leave 50 − 39 health instead of 50 − 30. The test name changes to describe the item effect. The later head-shot and critical assertions still need a look, in case they depend on the base damage of 30.